This dialog code no longer builds against the reworked Parts header API: directory headers now take an extra argument, and a bare `Pin` reference probably no longer resolves to one type. It should compile again and still resolve a symbol header's directory the same way.

When a symbol is attached, the code builds an additional header from `symbol.Path`. It then looks up a directory through `Parts.At` with a `Header_directories` built from that header's `Spatial` and `Symbol.Directory.ID`. If the result is a `Renrano.Data.Web.Directory`, it assigns it to `header.Directory`. The `Header_directories` constructor now expects a third argument, so the two-argument call fails to compile. Other call sites that only want the spatial and ID lookup pass `null` for it, and I do the same here. That keeps the lookup identical instead of supplying a value this code has no reason to choose.

The file also uses `Pin` unqualified. With the namespaces it imports, that name probably now matches more than one type. I add an alias pointing `Pin` at `Renrano.Data.Pin` rather than qualifying every use, since the intended type is that one throughout. A test should check that a symbol with a known directory still gets `header.Directory` set, and that a failed lookup leaves it untouched.